Converting a native string reference to a managed string can corrupt memory or crash. The native UTF-16 copy writes a terminating character after the text, and today it writes that terminator into a buffer with no room for it. Conversion should produce the exact string with no out-of-bounds write.

The marshaller asks SUStringGetUTF16Length for the length, narrows it to int, and uses string.Create to write straight into the new string's span. It passes span.Length to SUStringGetUTF16 as the capacity. The native copy probably writes a null terminator after the characters, and the span is exactly the string's length. So that terminator lands one char past the string's buffer, in managed memory. The comment there claims the span length caps the copy, but the cap does not account for the terminator.

I plan to rent a char array of span.Length + 1 from ArrayPool<char>.Shared, pass that capacity to the native call, copy only the first span.Length chars into the span, and return the array. Renting keeps allocation low and gives the terminator real space. Passing span.Length - 1 would drop the last character. The array is returned without a try/finally. A throw would only skip returning it to the pool, which is harmless.

Tests should check that the result has the exact length and content for an empty string, for a one-char string, and for a string longer than any small pooled size. They should also confirm no trailing null appears in the result.